This connection starts with the wrong enum values. A new instance types both the end plate and the bearing pad as bolted components rather than plain plates. The joint's support position is also hard-coded to a generic "full" value instead of one that describes a beam framing into a column web. The design calculation should get the component and support types that match this connection.

Right now the initializer sets EndPlateComponentType and BearingPadComponentType to PlateComponentType.Bolted. The joint setup pins Joint1.SupportPositionType to JointType.Full just before the one-row, two-column end-plate bolt settings, and UpdateData runs last. Neither value describes what this connection is. The end plate and the bearing pad are plates in their own right, not bolted components. The support case is a beam into a column web, so JointType.BeamToColumnWeb is the right fixed choice. The sibling connections are being moved onto the same vocabulary at the same time. Their PlateComponentType defaults all go to Plate, and their fixed JointType goes to specific members such as BeamToGirder. That probably means the old generic members no longer carry the meaning the calculation expects.

The comment says these values are fixed for this connection rather than user inputs. So I keep them hard-coded and correct the values instead of exposing a new input. The bolt row and column counts and the ordering before UpdateData stay as they are. Projects saved with the old component types may still need a look to see how they load. A test should check that a fresh instance reports Plate for both component types. It should also check that after setup the joint carries BeamToColumnWeb with one row and two columns of end-plate bolts.